Several methods in the connection setup code store a value in a local variable that is used exactly once, on the very next line. This happens for the selected connection tab, the serial stop-bit and parity combo box indices, and the TCP server parameters object. The extra locals add noise and make these short methods harder to scan. They should be tidied up without changing behaviour.

The connection-setup method reads TabControl_Connection.SelectedIndex into a local called page and then switches on it. The serial setup does the same for ComboBox_Serial_StopBit.SelectedIndex through stopBitsindex and for ComboBox_Serial_Parity.SelectedIndex through parityIndex. The TCP server method builds a TcpServerParameters into tcp and returns it on the next line. None of these locals is read again, so I can switch directly on the property or return the constructed object. The case labels, the StopBits.One and Parity.None defaults, and the surrounding try/catch all stay as they are. I'm inlining rather than renaming the locals, because renaming would keep the clutter. I'll also leave the mixed tab and space indentation alone so the change stays small.

The one thing to check is evaluation order. Each property is still read exactly once and at the same point as before, so nothing changes. The same goes for the constructor call, which still runs inside the try, so any exception from the NumericUpDown cast is still caught. There is nothing to change elsewhere. The existing behaviour is what a test should pin down: each stop-bit and parity index should map to the same enum values, and any index that matches no case, including -1, should fall back to the defaults.